The rental format selection popup has two problems. Reopening or refreshing it can leave format buttons from an earlier product, so formats show up twice or stale ones linger. Pressing the digital code information button when the title has no digital code format breaks, because it tries to read a price that isn't there. Both should behave cleanly.

The format buttons are built by sorting titleRollupProduct.KioskProducts, with DigitalCode pushed last by mapping it to 999, and calling AddFormatButtonData for each one. That loop only appends to viewModel.ButtonData. If the view model already holds buttons, say from an earlier rollup or a repeated setup, the old entries stay and new ones pile up. I'll clear ButtonData just before the loop so the list always matches the product being shown. Clearing at that point rather than somewhere else in the lifecycle keeps the reset next to the code that fills the list.

In the digital code info handler, FirstOrDefault can return null, and the existing comment even says the price is read later anyway. I'll return early when there's no digital code product. That way nothing is shown and ViewGoBackSafe isn't called, so the popup stays open. Doing it this way, instead of guarding each later use of product, means the navigation and display code never sees a null.

The analytics event is still recorded because it fires before the check. Tests should cover that setting up twice gives one button per format, and that pressing info without a digital code keeps the popup open and doesn't throw.